The test for the landing page's tiles and the test for the home page's tiles each list the same six tiles (eligibility, enrollment, MHR, member search, contact us and salient features), each paired with the page it should open. Because the two copies live apart, a tile added to or renamed on both screens could be updated in one test and missed in the other. The shared tiles should be written down once, and both tests should check every one of them. The landing test should still also cover its own register and login tiles.

At present, Landing_tiles_open_their_pages takes eight InlineData rows. Six of them are the tiles that Index and MainHome share, and the other two are register.png opening NewUser and login.png opening MainHome. Home_tiles_open_the_pages_of_the_landing_tiles repeats those same six rows word for word. The problem is only this repetition. The two lists are meant to stay equal, since the home test's name says the tiles open the landing tiles' pages, but nothing enforces that. I could move the home tiles into a test of their own that calls into the landing one, but the two tests set the device up differently. Keeping both theories and feeding them from one source is the smaller step.

So I'll add a public static TheoryData<string, Type> property named SharedTiles that holds the six tile and page pairs, with a short doc comment saying that Index and MainHome share these tiles. Both theories get MemberData(nameof(SharedTiles)). The landing test keeps its register and login rows as InlineData alongside it, since xUnit allows data attributes of both kinds on one theory. The property must be public and static for MemberData to find it. The file names keep their exact casing, such as "Enrollment.png" and "MHR.png", because the tap probably matches the name exactly. The test bodies don't change. The cases that run should be the same eight and six as before.